The case-page controls for procurement, procurement lines, visa lines and payment group items each offer SaveData and DeleteData. Their parameters do not match how the pages pass the page's command and transaction, which expect a SqlCommand first and a SqlTransaction second under the parameter names the pages use. Each control's save and delete should accept the pages' command and transaction exactly as the pages supply them. The rows should still be written inside the page's transaction, so a case saves or rolls back as one unit. Behaviour should not otherwise change.

Today SaveData and DeleteData in this procurement control take an untyped first parameter, objP1 As Object, and a SqlTransaction named tr. Both are optional. The first parameter is only passed on to DeleteData. SaveData raises GetAcmProdFac and GetCBStatus, works out the assessment date, and calls DeleteData. It then inserts the actMainProd row through MsDbFun.Exec on tr. DeleteData removes the row for intDefYear/intDefAcmNo with acmNo1=0 on the same transaction. The sibling controls for actMainProdDtl, actVisa and actPayGrpItem have the same shape.

The pages drive these controls with their own command and transaction. The shape they expect is probably a SqlCommand named comtmp and a SqlTransaction named trtmp. A positional call would already bind to Object, so the mismatch most likely shows where pages use named arguments, or where they rely on the first parameter being typed as SqlCommand. That still needs a check at the call sites. The fix I am choosing is to rename and retype the parameters to comtmp As SqlCommand and trtmp As SqlTransaction. Both stay optional and default to Nothing. This matches the callers, and I am not adding overloads or wrappers. Overloads with Optional parameters would clash on calls that omit arguments, and a wrapper would leave two names for the same operation.

The body stays as it is. The command is still only passed through to DeleteData and never used for the SQL. MsDbFun.Exec keeps running on the transaction alone, so the writes still join the page's transaction. If no transaction is passed, trtmp is Nothing and Exec receives Nothing, the same as before. SaveData's call to DeleteData has to forward both renamed arguments, and every Exec call has to switch from tr to trtmp. The same edits apply to the three sibling controls so that all four are consistent.

A test should save a case through the page inside one transaction and check that actMainProd holds exactly one row for the year and case with acmNo1=0. The row should carry the expected money, dates and assessment fields. A second save should replace that row, not duplicate it. Rolling back should leave nothing behind. I also want a check that a call passing comtmp and trtmp by name compiles and binds correctly.